The damage-number and hit-effect helpers carry per-skill mode switches (skill, niku, beat variants) that callers toggle inconsistently, so skill sequences no longer build against the simplified helpers. Every skill sequence should show its damage popup through one uniform call, with unchanged amounts.

In this file, two skill paths call SetHitDmagePos with skl: true. The first passes the popup-only total computed before the press, with shake and ignoreAlive both false. The second passes, by name, allDamage minus the stored skill damage from getSklDmage, so an amount already recorded is not counted twice. The helper is probably losing its mode parameters (skl, flgNiku, beatMode) so that every sequence renders the popup one way. Calls that still name those arguments would stop compiling. I drop the skl argument and keep the rest positional. I don't add a replacement flag, because the aim is a single behaviour.

The damage values must not change. The first call keeps its two explicit false arguments. The second keeps the subtraction and now relies on the helper's defaults for the other parameters; I still need to confirm those defaults match what it got before. The other skill files need the same cleanup, including _SetSkillHitEffect's flgNiku and named extras. A test should pin down that the popup amounts stay the same, especially that the difference is still what gets shown.